The rack still announces engine start/stop and application start/stop using the Engine bindable's old trigger identifiers. Those no longer line up with how the Engine bindable identifies its triggers now, so this code is out of step with the rest. Bindings on these events ("On engine start" and similar) must keep firing with the same identifiers their sources listen for.

The rack raises four lifecycle broadcasts through ObvolioApp.Instance.BroadcastTrigger. In the stop path it fires engine stop, then application stop, clearing _engineStopping and _applicationStopping as it goes. In the start path it fires application start, then engine start, clearing _applicationStarting and _engineStarting. Each call passes Bindable.Engine.ClassName, an identifier taken from Bindable.Engine.Trigger, then false and 0. The Engine bindable probably now defines its triggers as an ID enum, the same way another bindable already broadcasts (int)ID.AllSoundsOff. That means the old Trigger members either no longer exist or no longer match the ids the sources compare against.

I will switch each call to cast the matching enum member to int. Stop becomes EngineStop, ApplicationStop stays ApplicationStop, ApplicationStart stays ApplicationStart, and Start becomes EngineStart. I could keep a Trigger class as an alias layer instead, but that leaves two definitions of the same ids that can drift apart, so I'd rather use one. I will keep the remaining arguments, the order of the calls and the flag resets exactly as they are. I still need to confirm that all four enum members exist in Bindable.Engine.ID and that no other code references Bindable.Engine.Trigger. A test should start and stop the engine and check two things: each broadcast carries the id that the matching "On ..." source expects, and it fires exactly once per transition, in the current order.